When a SmartFox connection attempt fails or the live connection drops, nothing fires on the client: no failure or disconnect callback arrives, and reconnect attempts start too early or never wait. The wanted outcome is that connect failures and drops reach the handlers on Unity's main thread, and that reconnect waits until the old client is actually gone before connecting again.

The update loop now calls mSFSServer.ProcessEvents() only while mSFSServer.IsConnected is true. Connection failures and lost connections are probably queued at exactly the moment the socket is not connected, so those events stay in the queue and never reach our callbacks. The fix is to drain the queue whenever a client object exists, regardless of connection state. The comment has to say the same. The null check stays, so nothing runs after the client has been cleared.

Reconnect has a second bug. It yields the boolean `mSFSServer == null`, and Unity treats that as a single-frame wait, not a condition. So ConnectSfs can run while the old client is still alive. I want a loop that yields each frame until mSFSServer becomes null. That loop only ends if the disconnect path really clears mSFSServer, and that needs a look. Otherwise the coroutine waits forever. A test should check that a failed connect calls the failure callback, and that Reconnect connects only after the old client has been cleared.